The Door script hides its "leave" hint by reading the text colour and zeroing its alpha, but the temporary colour variables are named `tmp` and `tmp_0`. These names say nothing and make the fade logic harder to follow. Rename them to something descriptive and keep the behaviour the same. Partner's gift-hint code has the same pattern and should be tidied the same way.

In `Start`, Door finds `UILeave` and copies its `Text` colour into a local named `tmp`, sets alpha to 0, and writes it back. `Update` does the same when `TextChange.part` is 5, this time with a local named `tmp_0`. The suffix is unclear and suggests the two variables differ somehow, but they don't. Each lives in its own scope, `Start` and the body of the `part == 5` check, so both can be called `color` without a clash. The copy-modify-assign step is still needed because `Color` is a struct. I'm keeping it as it is and not folding it into a helper, since this is only a naming cleanup.

Partner has the identical pattern with `uigivegift`, so I'll rename there too and keep the two scripts consistent. Behaviour doesn't change: alpha is still forced to 0 at start and at part 5. A play-mode check should confirm the hint stays hidden at start and at part 5, and still fades in at part 10.